Across the search model partial classes, the `#if REPEAT` guards have comments saying the guarded members are "built in" a `<Name>_Search.2.cs` file. Those comments now point to the wrong companion file, where the generated criteria members actually live. Anyone reading the guards is sent to the wrong place. Every such comment should name the correct companion file.

In WsRmtGetMerchantsOut_Search, several member groups sit inside `#if REPEAT` blocks. These include EntryID_1/EntryID_2, dateAdded_1, the WsRmtGetMerchantsHdrFK pair and merchantId_1. Each block's comment says the members are built in WsRmtGetMerchantsOut_Search.2.cs. The members are excluded unless REPEAT is defined, and the comment only tells the reader where the live definitions are. It now names the wrong file, so I'll point it at WsRmtGetMerchantsOut_Search.Criteria.cs. I'm only changing comment text. The guards, member names and types stay as they are, so compilation behaves exactly as before.

The same stale reference is in many sibling classes: Contract_Search, TaxAudit_Search, Visitor_Search, Todo_Search, StampDuty_Search and more. They differ in indentation and in what the guard wraps, which may be a Search() method, a SysDataSP field or a constructor. I'll apply the same rename everywhere and keep each file's own whitespace. Renaming the .2.cs files themselves, or any generator that emits these comments, probably also needs a look. There is nothing runtime to test. A grep afterward for "built in" lines still ending in ".2.cs" should come back empty.